The three starting weapons (Pistol, Machine Gun, Heavy Cannon) are built in two places. The prefab setup creates the bare weapon objects with their names and fire intervals. A separate firing setup indexes into that list and wires projectiles, barrels and bullet stats by hand, duplicating what the shared weapon-type builders already do. Each weapon should be defined in one place, using the same construction as the other weapon types, so adding or tuning one doesn't mean editing two files in step.

Right now the prefab setup adds three entries to Weapons through a private generic helper, Weapon<T>. It creates a GameObject, adds the component, and sets weaponName, fireInterval, heatUpRate 0.1, heatDrainRate 0.5 and cameraMultiplier 1. Then Firing.Weapons reaches back into assets.Weapons[0..2] and hand-builds a projectile, a barrel and the gun fields. So a weapon's identity and its firing stats live apart, linked only by list position. Meanwhile WeaponTypes already has Gun<T> and Projectile<T> builders that do all of this.

I'll make those builders public, give Gun<T> an optional knockback parameter defaulting to 2, and have Firing.Weapons take the name and fire interval itself and call them. Recoil is set afterward on the returned gun. That lets me drop the three Weapons.Add calls, the private helper and the now-unused Weapons.Types using. Firing.Weapons still runs before WeaponTypes.Prefabs, so the first three list entries should keep their order. I still need to check whether the shared builder registers the weapon in assets.Weapons and what it sets for heat and camera values. The barrel offset looks the same (Vector3.up), but the heat rates may differ, so I need to confirm they still match. A test should pin the order and names of the first three weapons, their fire intervals, knockback and recoil.